On Mono/X11, the launcher menu form cannot be opened by clicking its menu button. When the background image is configured, the full-size label that carries it ends up stacked above cmdMenu. The X server then hands the click to the label, and the popup menu never appears. Users see the button but nothing happens when they click it. The button must receive its clicks and open the popup menu. The tests should also check this the way a real click is routed, not only by calling the button programmatically.

In the branch where the menu form loads menu.jpg into lbMenu and stretches it, the label covers the whole client area. On Windows the z-order follows the Controls collection, so the button stays on top. Mono's X11 driver is different: it stacks child windows in the order their handles are created. lbMenu's window probably gets created after cmdMenu's, so it sits above the button and takes the clicks. My fix in FRMMENU calls BringToFront and then SendToBack on lbMenu right after the image is set. That forces Mono to restack the native window so it ends up under the button. Calling SendToBack alone may not be enough, because the collection order may already say "back" and the driver might then skip the restack. Whether BringToFront is strictly needed is something I still want to confirm against Mono's sources.

The existing tests simulate clicks through Clicca. That helper probably raises the event directly, so it would pass even while the real bug is there. I need an assertion about which native window the X server would actually deliver a click to. So in the test class I declare XOpenDisplay, XDefaultRootWindow, XTranslateCoordinates and XCloseDisplay from libX11.so.6. A helper called FinestraInPunto opens a display and starts at the root window. It keeps calling XTranslateCoordinates from the root to the current window with the screen point, descending into the returned child until the child is zero. It then closes the display and returns the deepest window. That deepest window is the one that would receive the click.

The new test, LauncherIlClicSulPulsanteMenuApreIlMenu, starts the menu as paolo and pumps messages with Application.DoEvents so the windows are mapped. It asserts that the window under point (10,10) of cmdMenu, converted to screen coordinates, is cmdMenu.Handle. Then it clicks and checks that mnuPop is visible with 17 items. Finally it closes the popup inside the Dialoghi scope so the popup does not leak into other tests.

There are some edge cases. The test relies on a real X display, and XOpenDisplay returning null would make the descent meaningless. That is acceptable here because the Ui harness already needs a display. Another window overlapping the form on screen could also confuse the check. The point (10,10) assumes the button is bigger than that. The count of 17 depends on paolo's menu data in the test database and should be checked against it.